When a grain load is delivered into a bin, the net amount typed into the load screen is lost. Its unit label is blank, and the saved transaction keeps a net volume of 0. This happens because the farm has no weight yield units. The net amount should show the bin's unit, bushels, and be stored in that unit so the bin's records carry the net figure.

Today the bin-delivery test types only the gross amount (1,500) and the ticket, then checks fbt_vol_entered, fbt_Volume and the bin's current inventory of 3,500. With no net unit resolved, a net amount has nowhere to land: fbt_net_volume ends up 0. I think the cause is that the net unit list is built from the farm's weight yield units, and this farm has none. The sensible fix is to fall back to the bin's own unit, bu. That beats adding a weight unit to the seed data, which would only hide the gap for real farms set up like this one.

The test should type 1,450 into etNetAmount. It should check that txtNetUnits reads "bu" right away, before saving. After the save it should query fbt_net_volume with fbt_net_vol_entered_unit = "bu" and expect 1450. The gross volume and the 3,500 inventory must stay as they are. That proves the net figure is kept alongside the stock count and is not added into it.